The view-model code that reads entity descriptions and column settings goes through a field called ttsY1ImhF2, and its name says nothing about what it holds. Readers of the table-field setup cannot tell what it is. It should have a readable name that says it is the business XML logic helper, with behaviour left as it is.

GetTableFields first fills KVcYnrbZZ6 from ttsY1ImhF2.GetEntityProperty() and returns false when that is null. Later it asks the same object for a column map through GetEntityColums(KVcYnrbZZ6, e) and loops over the keys. ttsY1ImhF2 is also used by the export-column code and by the GetBySqlVer visibility check. That points to one shared member, probably declared in a base or partial class of the view model. I am renaming it to bizXmlLogic, since it is clearly the helper that reads entity metadata from the business XML. A wrapper property or a local alias would keep the unclear name around, so I rename the member itself.

All the call sites have to change together. That means the declaration and the export-column and visibility uses, plus any other reference the compiler finds, or the build breaks. I leave KVcYnrbZZ6 as it is for now. Nothing about behaviour changes: the null check, the arguments passed and the iteration all stay the same. A successful build and the existing table-field tests, which should still give the same columns, are enough to confirm it.